Several test classes each define their own copy of the same small helpers. One asserts that a game's log holds no line starting with "error", and another walks a new run past its start options onto the action tree. The copies already differ: one version re-rolls new runs until the gold option happens to appear, while another forces it. Every new suite is likely to add one more copy. I want one shared version of each helper that every suite uses, so a fix or change to either check happens in one place and all suites behave the same.

The battle test class has a private static helper, NoError(Game), that asserts game.log contains no entry starting with "error". Every battle test ends by calling it. The run-loop tests keep an identical copy. They also keep a private ToTree(params TaskKey[]) that starts a new run, writes the given keys into row 0 of GC.current.eTaskTree, offers only the gold start option through InitStartOptionEvnet, clicks it, waits, clicks again to end the options, and waits 4 seconds for the reloaded page to lay out the tree. The event/store tests have their own ToTree() that does something similar in a different way. It calls Game.NewRun() in a loop until an active event item reads "Gain 100 gold.", then clicks through.

The need comes from duplication, not from a failing test. These checks describe what a healthy run looks like, so they belong on the Game driver that every suite already uses. The re-rolling loop in the event/store tests also depends on chance and on the option's English text. It could spin for a while, and it breaks if that string changes. Forcing the gold option, as the run-loop version does, is deterministic.

I'll make NoError an instance method on Game that checks its own log, and move ToTree there as a public static factory next to NewRun. Game.ToTree() reads naturally beside Game.NewRun(). I considered a shared base class for the test classes that holds the helpers, but that ties unrelated suites together through inheritance, and Game is already the common dependency. Inside Game there is no static page property, so the moved ToTree has to reach the page through pageDefence.obj directly. The Game file also needs a using for CC, which is probably where pageDefence, BData, TaskKey and the related types live.

Edge cases. Called with no arguments, ToTree leaves row 0 of the tree exactly as the new run generated it, which is what the event/store callers had before. Their old comment said the start takes 100 gold, so the run holds no monster, room or relic yet. The forced gold option should keep that true, but I should confirm that the store and sale tests still see the same starting state, for example GC.nGold before they set it. The clicks go to listEventItem[0] both times. That relies on the single offered option being at index 0, and then on index 0 being the item that ends the options, as the run-loop version already assumed.

In the battle class, each NoError(game) call becomes game.NoError() and the static helper goes away. Its setup helpers for goblins, rooms and area lookup stay local, because only battle tests use them. The run-loop tests drop both helpers and call Game.ToTree and game.NoError. The event/store tests drop their looping ToTree and call Game.ToTree(). I still need to check whether any other suite defines its own NoError or tree helper, and switch it over as well.

No new test is needed, since the existing suites exercise both helpers. What they must pin down stays the same. Every converted test still fails if any logged line starts with "error". The tree tests still see row 0 as given and only the next row interactable. The event/store tests still begin on the tree after taking gold, now without depending on a random offer.